The test that checks every evolution trigger counts once for a colonist builds its own list of triggers. The loader that registers the "Test_" traits builds a different one, which includes None. The test and the loaded traits should share one list of triggers, excluding None, so they cannot drift apart.

Right now EachTriggerCountsForAColonist enumerates TraitEvolutionTrigger itself and filters out None. It then builds a colonist with a "Test_" trait for each of those triggers and asserts that each trigger counts exactly once. The static Loaded setup walks the raw enum instead, so it also registers a "Test_None" trait that no test uses. The two places decide separately which triggers exist. If one changes, the test could ask for a trait that was never added, or skip one that was.

I'd rather define the trigger list once in Loaded, with None excluded, and have both the trait registration and the test read it. That way the "Test_" + trigger names are guaranteed to match. Loaded also no longer adds a trait for None.

Test_Evolved and Test_Lost are added outside that loop, so they stay as they are. Test_Lost keeps the Harvest trigger.

The test's assertion stays the same. It still requires Count == 1 for every trigger and reports which trigger miscounted. The difference is that the triggers it loops over are now exactly the traits that were loaded.